The generated Tendering controller, and sibling model and controller files, carry `using` directives for namespaces they no longer reference. This clutters the files and obscures their real dependencies. The unused imports should go, leaving compilation and behavior unchanged.

The generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.MvcLib.ControllerLibrary.ModelProcessing`, `Fenlalio.CommonLibrary.MvcLib.Model.FileManagement` and `Fenlalio.CommonLibrary.MvcLib.UIModel`. As far as I can tell, nothing in the file resolves a type through them. I plan to delete those three and keep the rest, including `ControllerLibrary` itself, `ViewElements.Delegates`, `Logging`, `Helpers` and the SOA namespaces. The generated models file and the hand-written Tendering controller get the same cleanup. In the controller I also introduce the `ScopeCodeEnum` alias for `SentenceTypeDataContract`, which that file now relies on.

The risk is removing something still used only through an extension method, or through a type name that resolves only via one of these namespaces. So before deleting I still need to check each file for such uses. The test is simply that the solution builds with no new errors or ambiguous-reference warnings and the existing tests still pass. Since these files are generated, the generator template probably needs the same trim or the imports will come back.